In Boot_keys_Tests, the scene-name check goes through a small private static helper whose name mimics an engine API but isn't one. Readers have to scroll to the bottom of the class to see what it does. The test should read the active scene name directly, so the intent is clear where it is asserted.

The test presses Space and then asserts that the active scene is "start_v3". It gets the scene name through SceneManager_name(), a one-line static helper at the bottom of Boot_keys_Tests. The helper just wraps UnityEngine.SceneManagement.SceneManager.GetActiveScene().name with the full namespace written out. It is used once, and its underscore name looks like a real Unity member, which is confusing. There is no reason to keep an indirection for a single call.

I'll add a using UnityEngine.SceneManagement directive and call SceneManager.GetActiveScene().name inline in the assertion. Then I'll delete the helper. The added using could clash if the Scene_test base or the file's other imports expose another SceneManager name, so that is worth a quick look. The existing test already covers the behaviour, since it asserts "start_v3" after the Space key. Nothing new needs pinning down; the test only has to compile and pass as before.